In the Windows Runtime projections, sealed classes such as GattLocalCharacteristicParameters, SmartCardPinPolicy, the WiFiDirect listener and publisher, and PosPrinterPrintOptions cannot be created with `new`. Today they can only wrap an object that already exists natively. Users need a public parameterless constructor so they can create fresh instances, just as the Windows Runtime allows.

GattLocalCharacteristicParameters has a static _activationFactory field and a constructor that wraps an existing native reference, handing it unchanged to the base class. Nothing lets a caller create a new instance, even though the runtime type can be default-activated. The same gap probably runs across many sealed projected classes in these namespaces, so I close it the same way in each. Each gets a public parameterless constructor that calls the base activation constructor with the DerivedSealed activation type. It passes the class's activation-factory object reference (here _objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_GattLocalCharacteristicParameters), the default interface IID (from ABI.InterfaceIIDs, except BluetoothSignalStrengthFilter, which passes typeof(IBluetoothSignalStrengthFilter).GUID), and Agile marshaling.

I reuse that base constructor rather than writing activation by hand in each class. That keeps it consistent with the other projected types. I still need to confirm that the referenced _objRef activation property exists in each class. Some files probably also need a statics object reference defined. A test should construct each type with `new` and check that it has a working native reference and reads its default property values.